The per-install "flag" on ProductInstall has a vague name. The methods IsFlagged and SetFlagged, and the isFlagged parameter of UpdateGame, hide what the flag means: the install prefers experimental releases over stable ones. Readers of the view model, the install manager and the tests have to trace GetTargetVersion to find this out. Rename the API so the meaning is obvious, with no change in behaviour.

Today IsFlagged checks whether the flag file exists for a top-level install. A ChildEntry asks its parent instead, all the way up the chain. GetTargetVersion returns versionLatestStable when the flag is off, so the flag only means "prefer experimental versions". SetFlagged returns early when the state already matches, then writes or deletes the file and raises Refreshed on this install and on its children. I want the names to say this directly. The plan is PrefersExperimental and SetPrefersExperimental, keeping the same bodies. It is a rename only. The child delegation, the early return and the Refreshed fan-out all stay as they are, and the comment about children should talk about their "preference".

The callers have to follow. ItemDetailsViewModel uses the methods in the DLC parent dialog, in the setter, in the installed-version message and in the backing-field sync. GameInstallManager.UpdateGame takes isFlagged, which becomes preferExperimental, and it picks downloadVersion and the download-failure message text from it. ChildEntryTests should keep asserting the same things under the new names. Setting the preference on a child has no effect. Setting it on the parent switches the child's target version from 1.2 to 1.3 and brings the child's Refreshed count to two. Clearing it on the parent clears it on the child. Any other callers of the old names still need a look.